Several helpers in Module1 have short, opaque names that say nothing about what they do. Two of them turn up all over this file: the call that sets up each embedded string member in the document and dialog constructors, and the call that supplies the base class for every serializable runtime class. A reader has to look each one up to follow even a simple constructor, and the tests call the same helpers under the same unclear names. These helpers should carry descriptive names at every call site, in the tests too, and behaviour must not change at all.

Today the document constructor, and the constructors for CCom_Tab, CContrDlg, CExpiry_msg and CSys_Keisan, call gvx on ATL.CStringT pointers taken at fixed byte offsets: 2144 on the document, 680 on CCom_Tab, 336 through 396 on CContrDlg, 172 to 180 on CExpiry_msg and 2844 on CSys_Keisan. Each call sets up an empty string member before the object is used. Each runtime class factory, from classCPointD to classCTriLine, passes gyk() as the base-class argument to RuntimeClass, so gyk probably returns the CObject runtime class. Nothing in those names says any of this. I only know what they do because of where they are called.

The need is readability, not a bug. I want each call site to say what it does without the reader having to look anything up. In this same file, member setup already reads as Construct(&doc->averkid) and Construct((CAveArea*)o), and the runtime classes are already named classCPointD, classCAveArea and so on. I could add readable wrappers that forward to the old names, but then two names would exist for one thing, and the short names would keep showing up in new code. Renaming outright is cleaner. The string setup becomes a Construct overload on ATL.CStringT*, and the base-class getter becomes classCObject, which fits the classCXxx pattern.

Turning gvx into an overload of Construct raises one thing I need to check. Every call site passes an ATL.CStringT* pointer, so overload resolution should pick the string version without trouble. Still, I have to confirm that no other Construct overload takes a CStringT pointer or a type that converts to it implicitly, since that would make a call ambiguous. The same goes for the string-assignment helper gwq becoming Assign, which will sit next to the existing Assign(CPointD*, CPointD*). The argument types differ, so it should resolve cleanly, but a build will confirm it.

The behaviour has to stay identical. The byte offsets, the order of the calls inside each constructor, the schema number 1u, the object sizes, and the serialize and construct lambdas given to RuntimeClass all remain as they are. Only the names of the called helpers change. One edge case is CContrDlg's six string members at uneven offsets. I will keep every offset exactly as it is and not try to tidy them into a loop, because that would risk getting a position wrong.

The rename has to reach every caller, not just this file. The CArchive copy constructor also calls gvx, and the copy routines call gwq for the string at word 5. The tests call Module1.gvx and Module1.gwq directly when they set up CSokutenZokusei, CBlockZokusei and a plain CStringT in the archive round-trip test. I am also giving the other opaque helpers those files use descriptive names: the string compare and getter, UpdateData, the image-list and GDI helpers, and the archive's raw Read and Write. The project will not build until every reference is updated, and that gives me a useful check that none are missed.

For tests, the existing model and archive tests should pass with only the calls renamed. They already cover constructing strings, assigning them, copying attributes that share a name, and writing and reading CString and tagged objects through an archive. I would also like a small check that each classCXxx factory reports classCObject as its base, through whatever base-class field CRuntimeClass probably exposes, with its name and object size unchanged. That pins down that moving away from gyk left the class hierarchy that ReadObject relies on exactly as it was.